The four results texts and the ten achievement texts on the main menu are listed by hand in several places: the Status debug dump, the scene setup, and the achievements and results tests. Each copy has to be kept in the same order and complete, and a new achievement means editing them all. I want one shared definition of each group that every place uses.

In Status, when a menu exists, I build two local arrays. One holds menu.ScoreResults, HighScoreResults, TotalScoreResults and TotalRunsResults. The other holds the ten achievement GUITexts, from ISeeRedText to SuperGazText. I use them to print which results are active and enabled, and which achievement texts have a positive x position along with their font. The same four-item list also appears in the Scenes setup, where it deactivates the results texts. The same lists appear in GameTests: the ten-item one in the achievements test, which pairs each text with its PlayerPrefs name by index, and the four-item one in the results test. Because there are several copies, they can drift apart without anyone noticing.

Scenes is already a static helper class used from both the tests and this debug code, so I put static Results(menu) and Achievements(menu) functions there. The element order has to match the old literals exactly, because the achievements test relies on lining up with its names array and the results test compares against "42m", "90m", "300m", "7" in sequence. The Status output keeps the same filters and formatting, only with the arrays taken from the helpers. Each call returns a fresh array, so no caller can change another caller's list. The existing tests cover the change: they should pass unchanged once they use the helpers.